The tab switching in the AxisVM send components is out of step with AxisVM's real main tabs. Element edits such as supports, rigid bodies, diaphragms, node deletion and the load-to-model switch-back select the Geometry tab where they should select the Elements tab. Intersect Lines and Check Double select enum values for an "all" tab or a start screen. The seismic storey code selects a "final element" tab. Those three values are not valid AxisVM tabs and should be removed from the enum. Every tab switch should land on the tab that matches the data being edited.

Around each phase of editing, the send code sets `axApp.MainFormTab`. It uses `EMainFormTab.MFT_GEOMETRY` for the element-level work: deleting and redrawing rigid bodies, diaphragms, edge connections and nodes, and returning after load case review. It uses `MFT_ALL` before `axLines.CrossLines` and before the node-merging check-double step. Elsewhere, `MainFormTab_StartScreen` is used before `CrossLines`, and the seismic settings use `emftFinalEl`. The enum ends with `emftFinalEl = 8`, `MFT_ALL = 9` and `MainFormTab_StartScreen = 10`. As far as I can tell these do not match tabs that AxisVM actually offers, so the program is probably pushed into an unexpected state, or the value is simply rejected.

The fix is to map every switch to a real tab and remove the three bogus members, so the compiler finds every use. Element edits should go to the Elements tab. Crossing lines and merging nodes are pure geometry operations, so they belong on the Geometry tab, which `MFT_GEOMETRY` now names correctly for that purpose. Seismic storeys are load-side data, so the seismic code and the `_mainFormTab` default in `AxSeismicSettings_OBSOLETE_V6p2` move to `MFT_LOAD`. I could keep the old members and only change call sites, but leaving invalid values in the enum invites them back.

The same pattern exists in several send components, and every one needs the same mapping: Geometry becomes Elements for element work, and all/start-screen becomes Geometry for intersect and check-double. I also keep the ordering intact. The switch to geometry or elements just before `MFT_LOAD` in the load-deletion phase still has to come first. After check double, the code must return to the element tab before `UpdateIDsInMeshedMembers`. The nearby comments still speak of the "geometry tab" and "Model" tab, and they probably need rewording. Any other code or saved settings that hold the numeric values 8–10 still need a look.

A test should record the tab sequence through a mocked `axApp` for one full send. It should check that element deletions and redraws run under the Elements tab, and that `CrossLines` and the check-double merge run under Geometry. It should also check that seismic storey handling runs under Load, and that nothing anywhere refers to the removed members.